The equalizer tests do not check what happens to gains after Ch. Flat is used on a grouped (linked) pair and the pair is then ungrouped. Users expect both sides to stay flat, both in the program's settings and on the unit. A regression here could leave one side's old gains on the hardware unnoticed, so this path needs coverage.

The existing EQ test already groups channels and runs Ch. Reset, checking the 0x55 message sent and that one front-left band gain is 0. Nothing covers Ch. Flat on a grouped pair followed by Ungroup, which is where program state and unit state could drift apart. The risk is that flattening while grouped touches only the side being edited, or that ungrouping restores a copy that was taken before the flatten. The unit would then keep non-zero gains that the screen does not show. This change only adds test steps; the product code stays as it is unless the test fails.

I first give the right side a different level with cCbx_R_Level set to plus3, so the two sides really differ before grouping. Then I link with the dialog answered by cBtn_Center, which the comment describes as grouping right to left. Next I run Ch. Flat, answering cBtn_Left, and click cBtn_Link again to ungroup. The test checks all 20 front bands, ten on each of the two channel indices, in settings.PEQ_Parameter for gain 0. It also checks the unit's allFunc bytes at offset 410 plus 3 times the band for 199, which probably encodes 0 dB. That pins down both the program side and the hardware side.